The test classes that play a real campaign each carry their own copy of the setup and teardown: a temporary per-user data folder, game settings, a player profile, the data tables initialized in the game's startup order, and the cleanup that leaves no game behind. The copies have drifted. The world-campaign tests skip some initializations and some cleanup that the turn and HUD tests do. Every class should get the same complete preparation and the same complete cleanup, so that no test depends on which class ran before it. Starting a campaign in a test should also take less boilerplate.

Right now WorldCampaignTests captures statusBefore in a field initializer. Its constructor then points XDG_DATA_HOME at a fresh temp directory, creates GameSettings if missing, sets a "Tester" profile and calls a run of Initialize methods. That run omits SpriteFont.Initialize, which TurnsTests and HudTests call, and SystemModuleComparison.Initialize, which HudTests calls. Its Dispose cancels queued ability uses, clears the account and the game, restores the status through SetRunStatus and drops the profile. It does not hide GUI windows, clear the queued cross-chunk fade or clear LoadingGameImages, although TurnsTests does all three. Since xUnit classes share the Game singleton, leftovers from one class can probably leak into the next.

I'll put a single Prepare and a single Clear in a shared static TestGame helper, using the most complete list any class uses. Prepare returns the RunStatus for Clear to restore. This means statusBefore is now read after setup instead of before it. I'd expect setup not to touch RunStatus, but that is worth confirming. Clear restores the status by assigning RunStatus directly, the way OrdersTests already does, instead of calling SetRunStatus. I still need to check whether SetRunStatus does anything beyond the assignment that this class relied on. A shared StartCampaign wraps StartGameButton_HandleClick and fixes PortCity, CommanderType.Axis, no fourth exo and the false flag, which are the values every caller passes today. Ironman and the autosave name become optional parameters, since only this class sets them.

TurnsTests, OrdersTests and HudTests need the same conversion. The existing world-campaign tests should still pass unchanged. Running all the campaign classes together in one session should show that none of them leaves state behind for the next.